The payment-out screen sends popups to the customer display through CdsMaster.SendPopupQrCode at several points: showing the scan-to-pay QR code, and clearing it when an order is confirmed, cancelled or paid. Every one of these calls passes an explicit null list of payment images. This screen never has images to show, and the cast ties it to the payment-image type. The customer display helper is being simplified so callers no longer pass that list. This screen must keep building and behaving the same: the QR popup appears with the amount, and it clears afterwards.

Each call in this view is guarded by CurrUserLogin.CurrReadAllOpt.PosOptPrm.IsDoubleScreen == 1. It hands CdsMaster.SendPopupQrCode a title, a URL and this.pay formatted as "0.00". In one place, after the payUrl comes back from data["payUrl"], the title is "请扫描屏幕二维码进行支付" and the URL is payUrl. Everywhere else both are empty strings, which presumably clears the popup on the customer screen. Every call also passes (List<TablePaymentImageVideo.PaymentImageDto>) null as a fourth argument. That argument never changes.

So this screen gets nothing from the image parameter. It only needs a cast to pick a type for the null, and it drags the payment-image type into a file that has no other business with it. The helper in CdsMaster is probably losing that parameter, or getting a form that takes only title, URL and amount. Call sites that keep the four-argument form would then stop compiling, or would bind to something I don't intend. I still need to check the exact new signature of SendPopupQrCode before touching these calls.

I'll drop the fourth argument at all seven calls and keep title, URL and amount exactly as they are. I could keep passing null as a named argument, or add a small local wrapper in this view. Both would keep the image concept alive here for no gain. The plainest form matches what the screen actually does. The helper can decide on its own what an image-less popup looks like.

Several calls sit inside an Action run with BeginInvoke, next to setting this.isCancelHZF, in the cancel paths before CancelCSanBOrder. That ordering and the async dispatch stay as they are; only the argument list shrinks. Other things stay put as well: the order of sending the popup, then showing pbCode, then drawing the local QR with PosPrintBitmap.CreateCode_Simple. The same goes for setting isHzfCscanBPaymenCode and the DialogResult. The one behavioural risk is the helper. If its shorter form treats "no images" differently from an explicit null, the customer display could change. That needs a look in CdsMaster, not here.

Once the cast is gone, the using directives that bring in List or TablePaymentImageVideo may have no other use in this file. If so, I'll tidy them away. Other callers of SendPopupQrCode in the project probably need the same treatment if the signature really narrows. I'll search for them rather than assume this view is the only one. The unrelated pieces moving alongside, such as newplanid now being assigned a string, don't touch this view.

A test should pin the customer-display traffic from this screen. With the double-screen flag on, the QR path should send the scan prompt, the payUrl and the amount with two decimals. The confirm, cancel and success paths should send empty title and URL with the same amount. With the flag off, nothing should be sent. Testing this probably needs a seam around CdsMaster. Without one, the practical check is that the project builds against the new helper and a manual run shows the popup appearing and clearing.